Several player-vehicle modes misbehave. When a level has no trailer, hidden AI traffic cars stay parked at their hidden spot instead of being moved into play. A level meant to start the player in the truck still spawns the selected car and never makes the truck that is already in the scene the camera's target. Switching to fork-lift mode leaves the camera following the previous vehicle. Re-attaching the trailer can stack a second hinge joint on it. Each of these should work, with tests that keep them working.

The traffic waypoint search in MainCarScript always measures each waypoint's distance to TempTrailer, so a level with no active trailer probably fails there and AI cars never leave their hidden spot. Truck-start levels always call SetCarPosition, which places the selected car, and nothing points TempCar at Truck_1. Fork-lift mode sets up the fork lift but never assigns it to TempCar, so the camera's target does not change. The trailer-attach code calls AddComponent<HingeJoint>() on every attach, so attaching a second time adds a second joint. The script fixes cover these cases: guard the trailer distance with HasTrailer, use Truck_1 when StartAsTruck is set, set TempCar to the fork lift, only parent the car to the trailer when HasCar, and add a joint only if none exists.

The tests need to catch each of these. In the existing trailer test I press Space again, advance a frame, destroy the joint I grabbed earlier and assert that no HingeJoint remains. If a duplicate had been added, one would be left. For traffic, I deactivate Trailer_1 in level 1, play past two seconds, and check that AI_2 is no longer at (-40, 0, -40). For the fork lift, I instantiate ForkLift_1 into a car level, start, switch to mode 3, and expect the clone to be the target.

A truck-start level needs fixture support. The Level helper fills in StartAsVehicle with 3 for index 1 and 1 otherwise, so I make index 2 give 2, which probably makes the level built by Build(3, 1) start in the truck. That test checks that no Car_1 clone exists, that Truck_1 stays at (30, 0, 5), that TotalStars is 3, and that the truck is the target both before and after StartCarFunction. After the start it also checks that CarUserControl is enabled and the camera distance is 25. Building the truck level without a car also exercises the HasCar guard.